Several files in the business layer carry using directives for namespaces they no longer reference. Examples are the DesignElement table repository and the LineShape BasicShape view-model namespaces. This clutter hides real dependencies between the business and view-model layers and makes refactoring harder. The unused imports should go, and behaviour must stay exactly the same.

This file imports Phx.Components.ViewModelFactory.PatternProject.TableRepositories.DesignElement.DesignElement and Phx.Components.ViewModelFactory.PatternProject.LineShape.ShapeElement.BasicShape. The code probably no longer uses any type from either namespace, likely because earlier refactors moved things. The same kind of leftovers show up across sibling business files: GaugeStencil, KnittingTechnique, dialog factories, the Geometry and Support namespaces. So I am cleaning them up together rather than one file at a time.

Before dropping each directive, I need to confirm that nothing in the file resolves through it. Extension methods, attribute types and XAML-adjacent references are the easy ones to miss, and the compiler or IDE analysis should flag any that are still needed. I am removing only what is unused and not reordering or grouping the remaining usings, which keeps the change easy to review. No behaviour changes, so no new test is needed. The requirements are that the solution still builds and the existing tests still pass.